The script launcher tests check that the launcher connects to the service over the Web API and says which script id it is launching. They check this only with an id that does not exist, so nothing yet shows a real script being run end to end. I want a test that starts the service, creates a project and an Expression script in it, and runs the launcher with the service URL, credentials, script id and project id. The test should check that the launcher exits with code 0 and that its log reports the successful run and the script's result.

The existing WebAPI test starts a `ServiceOnKestrel`, points the launcher at it and asks for script 999999. It then asserts that the log contains "Connection successful." and "Launching script having id: 999999" but not "Script was successfully run". That covers connecting and the failure path only. The success path has no coverage: a script running in its project with the run log forwarded to the launcher's log and a zero exit code.

For a real run I need a project and a script. By the README, creating a project over HTTP goes to SQL Server only, so I create the project in the metadata database. I resolve `PaContext` from a scope on the service's provider, add a `DbProject` with a name, creator 1, the current date and flags 0, and keep its id. The script itself I create through the API as the launcher's user would. I get a bearer token by posting the password grant for Administrator with `ServiceOnKestrel.Password` to the token endpoint, then post a JSON script to api/scripts. The script uses language "Expression" and code "1 + 1", so the expected result is known. I read the response body as the script id, and I assert success with that body as the message, so a failure shows the server's error.

Then I call `RunLauncher` with ConnectionType=WebAPI, ServiceUrl, LogOnName, Password, ScriptId and ProjectId, passed as command-line settings. The test should pin down three things. The exit code must be 0, asserted with the log as the message so a failure is easy to read. The log must contain "Script was successfully run". It must also contain "Result: 2", which proves that the script's own run log reached the launcher and not just a status line. The project is created directly because creating it over HTTP goes to SQL Server only. The service's base address comes from `IServerAddressesFeature` with a trailing slash, so the relative URIs resolve.

This test needs new usings for headers, text encoding, JSON and the SQL entities. The service's core settings and environment are process-wide, so tests sharing them should probably not run in parallel. The Common tests assembly gets a collection behavior that disables parallelization for that reason. Whether this test project needs the same treatment still needs a look.